In tutorial step 13 the device keeps the raid boss's HP and takes the accumulated hit damage off it every second. Nothing currently checks that a batch of hits is charged only once. If the same damage were taken again on each later tick, the boss would die far too fast. A regression test is wanted that holds this behaviour in place.

In tutorial mode, gamemanager counts the raid boss's HP on the device. StartSendRaidBossHItDamage starts a loop that runs SendRaidBossHitDamage once a second, and that applies m_RaidBossHitDamage to TutorialBossHP. The risk is that the pending damage does not go back to zero after it is applied, so the same 300 comes off again on every tick. I can't tell from here whether the current code gets this right, so I'll write the test against the outcome. With HP set to 10000 and 300 pending, running the dungeon loop for 3.5 seconds gives about three ticks. The correct result is exactly 9700, while charging on every tick would give 9100. Using three ticks rather than one is what makes repeated charging show up.

For the setup, Dungeon.Boot runs first. Some code probably reads the nickname or clan level, so I fill in userData only when it is missing. I turn on bTutorialMode and set m_eGameState to Ing, because the loop probably only acts in that state. Other tests share gamemanager and the other singletons, so a finally block stops the loop, clears m_RaidBossHitDamage, and puts the game state and tutorial flag back. No other code needs to change.